The MineCart minigame script is full of casts that do nothing. Arrays are cast to Array before being passed to Extensions.get_length. The obstacle gap is written as a cast of the integer 15 to float. An obstacle's Vector3 position is cast to Vector2 before Vector2.Distance. All this noise makes the script harder to read and maintain than it should be.

The same tidy-up is happening across the other minigame and menu scripts. I want MineCart to read like ordinary hand-written C# too. Its behaviour, values and gameplay must stay exactly as they are.

Right now MineCart's Start and Update pass arrays through a cast to Array before most of their calls to Extensions.get_length. That covers obstacles, tracks and Finger.identity. Start also assigns obstacleGap with a cast of the integer 15. In the finger-touch loop, obstacles[o].transform.position is cast to Vector2 before its distance to Finger.GetPosition(i) is checked against 5f. None of these casts changes what the code computes. Arrays of GameObject, bool, float and so on are already Array, so the reference conversion is implicit. 15f is the same constant as the cast integer. Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast does.

I'm dropping the casts rather than rewriting the loops to use .Length directly. IntroManager and TitleManager went the .Length way, but CastleBuild and CEOCapture keep calling UnityScript.Lang.Extensions.get_length and only lose the cast. MineCart already calls Extensions.get_length, so keeping that call and dropping the cast is the smallest change that leaves behaviour identical. It also stays consistent with its nearest siblings. Switching to .Length would be a second, separate cleanup. There are no UnityEngine.Object null-comparison casts in the MineCart lines I'm touching, so that part of the CastleBuild cleanup doesn't apply here.

Edge cases are about overload resolution, and the one to check is the distance call. Vector2.Distance takes two Vector2 arguments. Without the explicit cast, the compiler has to apply the implicit Vector3-to-Vector2 conversion. That conversion still discards z, so the 2D distance compared against 5f is unchanged. I should confirm Finger.GetPosition returns a Vector2 or something else the call resolves unambiguously. For get_length, I want it to still bind to the overload taking Array. If there were another overload, say one taking IEnumerable, dropping the cast could pick it instead, so I'll check the Extensions signatures. The loop bounds stay as they are: obstacles sized 6 + difficulty * 3, clicked sized 5, and the length calculation using the last obstacle's x plus 20 over trackSpeed.

Nothing else in this file needs to change, and the sibling files are being cleaned up separately. There's no new behaviour to pin down with a test. The check is that the project compiles and MineCart plays the same. The same number of obstacles should spawn, tracks should wrap at trackLimit by trackResetAmount, and the timer should start from the same length. Touching within 5 units of an obstacle should still knock it over and play crumbleSound.